Invoice position line totals can be off by a cent or more. Each total is built from the rounded per-unit net price times Menge, so a booking whose net doesn't divide evenly by its quantity gets a wrong total, and the net sum inherits the error.

Today each position's nettoPreis is (GBrutto − Mwstbetrag) / Menge, formatted to two decimals and parsed back. gesamtPreis is then that rounded nettoPreis times Menge, and nettogesamt adds up those gesamtPreis values. The example in the comment works only because 300.00 splits evenly into 100.00 per unit. With a net of 100.00 and Menge 3, the unit price rounds to 33.33 and the line comes out at 99.99, so the document no longer matches the booking's own net.

I'll take the line total straight from the position's net, GBrutto − Mwstbetrag cast to decimal, and keep nettoPreis as the rounded unit figure for display. I won't try to fix this by rounding the product differently: any total rebuilt from a rounded unit price can drift, and the position already carries the exact net. einheitAnzahl stays 1 and the unit price is unchanged. I'll update the comment to say the line total is the position's net, not unit price times Menge.

A test should use a net that doesn't divide evenly by Menge, such as 100.00 over 3. It should check that gesamtPreis equals the position's net and that nettogesamt matches the sum of the booking nets. It should also check that nettoPreis is still the rounded unit value.